Across the table classes, SetMaxnumKey and initTableDef store a value in a throwaway local and only then assign or return it. The cleanup wanted is to assign the generated legacy key directly and return the table definition directly. Behaviour must stay exactly the same.

In fcmtestplan, SetMaxnumKey assigns fctestplannum only when it is 0. It first puts the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.FCTestplanNum) in a local v. initTableDef likewise builds theTableDef and then returns it. The same two-step pattern shows up in the other table classes (storagecontrol, searchspace, aahost, lbimspocket and more). There it is a long or var local named val, key or generatedKey. I will collapse each into a direct assignment or a direct return. Pulling the pattern into a shared helper would be overkill, because every class uses its own counter and table arguments.

The call arguments stay exactly as they are: counter, table name literal, DbSpace, type and "dranerel" owner. The zero check stays too, so a key is still drawn only when the field is 0. There is no change in behaviour, so existing table-definition and key tests should pass untouched. Any test worth having would only check that a key is drawn once and that the table name matches TableName. The existing comments stay as they are.